The installer's version-resolution code uses misleading names. The variable called `registryVersion` actually holds the version read from the installed files. The value from the registry sits under another name. The string passed to the registry as the "version" is named as though it were a hash. A comment even has to warn readers that the name is wrong. This makes the upgrade decision and the final registry write hard to follow, and easy to break in a later edit. The names should say what each value holds. Behaviour must stay exactly the same.

The install routine reads the install directory, a version and a hash from `RegistrySetup.ReadInstall`. It binds the version to `registryVersionString`. That looks like a string, but it is compared with `>` against another version, so it is probably a `Version`. The routine then computes `registryVersion` from `InstalledFileVersion(installedDir!)`, which is the version found in the files, not in the registry. A comment has to say "despite its name". Later, `resolvedAppHash` is built from `ToString(3)` of either the bundled or the installed version. It is passed as the version argument to both `WriteInstall` and `WriteUninstallEntry`, next to the real hash `resolvedHash`. So the names contradict what the values hold in three places.

Renaming is the right fix, not adding more comments. I rename `registryVersionString` to `registryVersion`, the file-derived value to `fileVersion`, and `resolvedAppHash` to `resolvedVersion`. The "despite its name" comment can then shrink to a plain statement that the file version wins when the registry has none or an older one. The name `registryVersion` is reused for a different value, so every use of both old names has to be swapped together. A missed one would still compile but quietly flip the comparison. I'll check that `installedVersion` still picks the file version when it is non-null and either the registry value is null or the file version is greater, and otherwise falls back to the registry value.

Edge cases stay the same. When nothing is installed, `fileVersion` is null and the registry value is used. It may itself be null, which makes `upgradeAvailable` true. `resolvedVersion` still falls back to the bundled version when `installedVersion` is null. `resolvedHash` and its comment are left alone. The rest of the method, between the upgrade check and the final writes, may still refer to the old names, so I need to search the whole method for them.

No other file needs to change, because only locals are renamed. A test should pin down the outcomes for fixed inputs: a file version newer than the registry version wins, a registry version equal to or newer than the file version is kept, and the version written to the registry equals `installedVersion.ToString(3)` when no app install is needed.